On a server-only installation, the configuration tool's system manager (041) gives no usable log path. It reads only the client component, which is missing there. It should fall back to the server component's log path, the same way it already does for the program folder.

The main change is in SystemManager.LogPath, and this test file pins it down. Today the getter caches this.PeldeRelClientComponent.LogPath. When the client component is absent or not installed, that either fails or yields a path that does not apply. PeldeRelProgramDir already falls back to the server component in that case. The fix should use the same condition: take the client's log path only when the client component exists and IsSuccessfullyInstalled(), and otherwise take PeldeRelServerComponent.LogPath. I could reuse whatever the program folder resolves, but LogPath is a separate value on each component, so mirroring the check keeps the two paths consistent. I am not yet sure what happens when neither component is present. That still needs a look, and I am not adding handling for it here.

The test writes a Components.xml that contains only K0000128, marked installed with logPath "/srv/log". It points Torderel.Framework.ComponentsFile at that file and expects a new SystemManager with a fresh WorkItem to report "/srv/log". I am assuming that id is the server component. The variable is cleared in a finally block so it cannot leak into other tests.